The announcer command in form 014 loads its popup view itself before it asks to show it. Today the popup command extensions only accept a view type to create, so an already-loaded view cannot be shown modally. The command needs a way to hand over its ready view, still get the after-created callback, and show it as a popup.

Right now every CreateAndShowPopupAsync overload on IShowPopupCommand takes a view type and builds the view itself, forwarding to the version that takes a controller's ViewContext. The announcer in 014 already has its view in hand, loaded through ICreateResourceCommand. So I add an overload that takes the IViewContext, the token, the loaded view, the callback, the showing behaviour and the overlay settings. The view is constrained to IContentViewWithResult<Unit>. The overload calls afterPopupCreated on the view, which may be null, and then passes the view straight to ShowPopupAsync<Unit>. It does not call the creating path, because that would load a second copy. It also takes no result type, since the announcer only needs a Unit result.

The overlay only covers the time spent making a view, and here the view is already made. So overlaySettings is accepted to match the signature of the existing form but is never used. A test should check three things: the callback runs before the show call, the same view instance reaches ShowPopupAsync, and no overlay is shown. Cancellation should probably be passed through to ShowPopupAsync without the wrapper checking it first.